The profile-drawing code calls helpers through names like MarkerType074, SharedHolder051 and SingletonHolder04814. None of these say what the helper does: cut dashed grid lines, format offset labels, or store profile settings against the block reference. Readers have to open each one to follow the drawing logic. The calls should use names that state their purpose, with no change to what gets drawn or stored.

In this file, three helper calls use names that say nothing about their job. The horizontal grid code passes the ground polyline, a horizontal line and the gap to MarkerType074.CreateDashedLines. The result is a list of Line pieces, each put on the horizontal grid layer. The distance-label loop formats each pair's offset with SharedHolder051.FormatOffset and settings.OffsetFormat. The comment there says the numeric format is used only for the elevation row. After the block reference is added to model space, SingletonHolder04814.StoreSettings writes the settings against its ObjectId, and a comment there says the id must already exist.

The helpers are being renamed across the project. The profile-drawing and alignment-sheet code are getting the same treatment, with readers such as ProfileVerticalScaleReader and WorkingDatabaseGetter. So in this file I only switch the three call sites to ProfileHorizontalGridLineBuilder, RdChainageStringFormatter and ProfileStyleExtensionWriter. The arguments and the order of calls stay as they are. In particular, StoreSettings still runs after the reference has an id.

I am not changing behaviour, so there is nothing new to test. The check is that the project compiles with no leftover references to the old names. A profile drawn before and after should give the same dashed grid segments, the same offset label strings and the same stored settings.